The repository layer has two silent failures. Inserting a citizen through AddressRepository returns the caller's own unsaved object, so it never carries a DornenoUniqueID. Deleting a document that cannot be removed only logs a debug line and then returns normally. Callers can't trust the results, so both paths should report what really happened. A regression test against the entity service should pin this down.

Today, after its early-return path, InsertCitizen calls connectService.GetCitizenFromCollection with the citizen's Identifier and CollectionIdentifier. It then returns the incoming `citizen` parameter, not the fetched value. So a new citizen is looked up rather than stored, and the caller gets back an object with no server-assigned DornenoUniqueID. The fix is to call connectService.Insert(citizen), cast the result to Citizen, and return that. In DocumentRepository.Delete, a false deleteResult is only logged. I'll keep the log line and then throw a CmisBusinessException with code BE10304, so the failure reaches callers the same way other business errors do. Anything calling Delete that relied on the silent return probably needs a look.

The test runs against a real entity service as the "cmis" user. It inserts a citizen with identifier 111222333 into collection CITIZENS. It asserts that the returned DornenoUniqueID matches what GetCitizenFromCollection reads back, which proves the citizen was actually persisted. It also checks that CaseRepository.GetLinkedEntity for case "c3" returns company "co1". That relies on test data I assume exists. Finally, it asserts that deleting a CaseDocument with a nonexistent id ("missing") throws CmisBusinessException. That depends on the service reporting false for an unknown id instead of throwing its own exception, which I should confirm.